Some tests save their game by calling the main menu's SaveGameSuccessUI directly and waiting, instead of saving at the bed as a player does. Other tests each define their own copy of the bed-save steps. All tests should save the way a player does, through one shared, consistent path, so that saves behave as in real play.

In this file, LoadedCafe and a later test that buys a fake review save by finding MainMenuController_H and calling SaveGameSuccessUI(1), then running "wait 4". That skips the bed and the save UI. Saving at the bed also ends the tutorial, so these tests probably reach a different game state than a player would. Elsewhere, several test classes keep private helpers that call EnableSave on questTriggerMethods, because the tutorial chain in the data does not reach that step yet. They also look at the Bed, press e, click SaveButton and pick a slot.

I'm putting one SaveAtTheBed on Session, with an optional slot that defaults to 1. Both spots here call it. Other files drop their local helpers for it, and one test passes slot 2. In the staff tests, a walk toward the bed, such as "hold s 0.4", stays as its own step before the call. Tests should confirm that the reloaded cafe still has the state they expect.